Lucas, the story NPC in the Rich_a3 quadrant, stands in the street below Arthur's bed, on the far side of the house's front wall. He should stand a few steps south of the house's door, where a player leaving the house meets him naturally. The tests that walk the player to him need to keep passing.

Right now Lucas is placed with an offset from quadrant.Home.Bed. I'm moving him to an offset from quadrant.Home.Exterior, which puts him in the street just south of the door. That placement follows the door, not the furniture inside the house. Two tests in this file begin with NewGameInTheStreet. Each holds DOWN for 1 second, waits, presses A, and expects either Lucas's greeting ("There you are. I have been waiting for someone to walk with.") or, when lucas_paseo_rico is "off", no greeting. With Lucas standing further from the start point, a 1-second hold probably stops the player short of talking range. That would make both tests fail, or pass for the wrong reason.

I'll lengthen both holds to 1.45 seconds so the player ends up next to Lucas again. The rest of each input sequence stays as it is. The greeting test should still see the line. The "off" test should still check the variable state and that the greeting is absent. It has to reach Lucas for that absence to mean anything, so the hold needs the same change there.